Lesson metadata uses misleading field names. The field called a timeout in milliseconds really holds each lesson's number within its tier, and the other field names are unclear too. Lesson definitions should use names that say what each value means, so authors don't misread or misuse them.

Each Tier04 function lesson builds its LessonMetadata with named arguments. The value passed as TimeoutMs is not a timeout. For "Function declaration vs expression" it is 400, the tail of LessonId 30400, and the sibling lessons follow the same pattern (401, 402, and so on). So it is really the lesson's number. ConasCheck is an unclear name for what is probably an antipattern check, and LessonId and DifficultyStars are wordier than needed. I'm probably renaming the LessonMetadata parameters to Id, Difficulty, Antipatterns and LessonNumber. Once I do, every lesson that passes named arguments stops compiling until it uses the new names.

I keep named arguments rather than switching to positional ones. Positional calls would compile, but they would hide which number is which, and that confusion is exactly what caused the problem. Every value stays the same; only the labels change. All other lessons, and any code that reads the old property names, still need a look. A test should check that this lesson still reports Id 30400, LessonNumber 400, Difficulty 2, prerequisite 30308, and Antipatterns null.